An obstacle that the truck hits and that is placed back on the track soon afterwards, while the hit's particles are still playing, stops working. Its particles stay loose in the world, away from the object, and driving into it again does no damage. The damage motions also tend not to finish cleanly: the thrown-off and drop-forward moves can run without ever ending. Pooled obstacles need to come back fully usable whenever they are placed again, with particles back at their positions on the object and the collider taking the next hit.

Right now Damage starts PlayParticles and turns the collider off, and only the end of PlayParticles puts the particles back and turns the collider on again. PlayParticles unparents the particles, records their local positions in a local array, waits for the longest particle duration, and then reattaches them. Reset calls StopAllCoroutines so the damage motions cannot move the object after it has been reset. That same call also kills PlayParticles in the middle of its wait. When the obstacle is reused within that window, nothing ever reattaches the particles or turns the collider back on, so the obstacle sits on the track as a ghost.

There is a second problem inside PlayParticles. DetachParticles runs before the loop that reads each particle's transform.localPosition. After unparenting, localPosition is effectively a world position, so even a wait that finishes puts the particles back at the wrong spot. I move the detach to after the loop so the saved values are real local positions.

I could stop only the motion coroutines in Reset and let PlayParticles finish on its own. But then the collider would stay off for the rest of the wait on an obstacle that has already been placed again, and the particles would keep floating at the old hit point. The other option is to keep StopAllCoroutines and have Reset do the cleanup that the cancelled coroutine would have done. For that, the saved positions have to outlive the coroutine, so I keep them in a field, _particlePositions, assigned where the array is created. Reset reattaches the particles from that field when it is not null and then enables the collider. A Reset before any hit has nothing saved and just turns the collider on. The field is never cleared, so later resets reattach from the last hit's positions again. That should be harmless if AttachParticles only sets the parent and local positions, but I still need to check that it is.

While I am in here, the motion loops need fixing too. RotateRoutine uses LerpAngle, which closes only part of the remaining gap each frame, so the exact target is never reached. It now stops within 0.1 degrees of the target, using the side given by the target's sign. ThrownOffRoutine compares localPosition.z against targetX, which is the wrong axis entirely. It should test x and stop within 0.01 of the target. DropToFrontRoutine waits for localEulerAngles.x to reach 90, but the slerp only approaches it and x reads back just under 90, so the loop never exits. It now ends at 89.5. Those loops used to spin until something stopped them. Now they end by themselves, although Reset can still cancel them earlier.

Edge cases: a Reset during a motion but after the particle wait has ended just reattaches again, which should be a no-op. A hit with no particle systems gives an empty array and a zero wait. The comments on Damage and Reset need to say that the collider now comes back on at a reset as well as at the end of PlayParticles.

The test should hit an obstacle taken from the pool and wait until health drops to 2. It then places the obstacle again through TrackObject.Place, which probably ends up calling Reset, while the particles are still playing. It should assert that the particle transform's parent is the obstacle again and that its localPosition is zero. That last check also catches the old record-after-detach bug. Finally, driving on should bring health down to 1 within a bounded number of frames, which proves the collider is taking hits again.